When a collecting squad switches to another collect site, or when moving back to its site is rejected, the squad can end up stuck. It keeps a stale surround slot on the old site, and the collect action never ends. Switching sites should free the old slot. A failed move should make the action fail cleanly.

In the branch that retargets to a new collect site, the code calls RemoveWorker on the old mCollectSiteTarget. It does not release the surround offset the squad reserved there, so mReservedSurroundIndex still points at a slot on a site the squad has left. Other squads then see that slot as taken. The next reservation may also wrongly skip reserving, because the index looks valid. I'll call UnreserveSurroundOffset with GetSurroundPosRange() when the index is at least 0. Then I'll reset the index to -1 whether or not there was a target, so it is never carried over to the new site.

SetState returns a bool, and both calls to SetState(States.MoveToCollectSite) ignore it. If the transition is refused, the action stays in its current state with nothing driving it. For both calls, I'll fall back to SetState(States.Fail) when it returns false. Failing is better than retrying blindly, because it lets the squad's owner choose what to do next. Tests should check two things. After retargeting, the old site's slot must be free and the index must be -1. A refused move must end in Fail.